The plumbing and drainage object classes (drain branches, fixtures, fittings, downpipes, rain outlets, floors and so on) and the shared framework types they use all carry an unclear "zenlelix" prefix. It reads as noise and does not match the csi naming the project wants for its public types. Everything should carry the "csi" prefix instead, including base classes, the type-id method, check and command types, and the static type-id constants. Behaviour, type numbers, stored values and the Italian user messages must stay exactly as they are. Only the names change.

Today the drain branch class, zenlelixDiramazioneScarico, derives from zenlelixFlowSegment. Its constructors take a zenlelixComponent. It reports its type through zenlelixType(), which returns 420, and validates itself through getCheck, which returns zenlelixCheck results. While building the origin and recipient lists, it casts to zenlelixIdrosanitario, zenlelixRaccordoScarico, zenlelixColonnaScarico, zenlelixPiano and zenlelixProduct. The same prefix runs through zenlelixParser, zenlelixVerificaIdraulica, zenlelixDrawMode and zenlelixActionCommand. It also appears on a field of the action command, req.ac.zenlelixObj, and on the nested zenlelixObject.zenlelixNewObjectRequest. Sibling classes show the same pattern: the rain outlet uses zenlelixPiano._ZENLELIX_TYPE and zenlelixParentRelation, and the fixture class uses zenlelixKey and the interface IZenlelixElementoImpianto.

The need is naming, not logic. The prefix is unclear and out of line with the csi naming the project wants, so I am moving every type and member that carries it to "csi". That means classes, the virtual methods csiType, csiParent and csiParentRelation, the interface ICsiElementoImpianto, the constant _CSI_TYPE, the key enum csiKey, and the csiObj field and parameter names. Because zenlelixType() and its siblings are virtual and overridden in every object class, the base declaration and all overrides have to change together. A partial rename would fail to compile, because a method marked override must match a base member by name.

I considered keeping the old names alive, for example thin subclasses or forwarding members marked obsolete. The code argues against that. copyFrom casts the incoming object to the concrete class, and the origin and recipient loops cast whatever getObjects returns for a type number to a specific class. A parallel set of shim types would make those casts fail depending on which name created the object. Duplicating virtual methods like zenlelixType next to csiType would also invite overrides of the wrong one. A single clean rename across the project is simpler and leaves nothing ambiguous.

Some things must not move. The numeric type ids, such as 420 for branches and 411, 456, 418, 116 and 805 for the objects looked up, stay as they are, because saved data and getObjects depend on them. String keys stay too: "Nome", "Qo", "Pendenza", "lunghezza_calc", "Stile", the style value "DiramazioneScarico", "PE63", and the parser paths like "ImpiantoScaricoAcqueReflue.Sistema". The Italian messages and link names are user-visible and stay identical. One edge I still need to check is any place that builds or looks up types by class name through reflection, or that serializes class names. Those would break quietly after a rename, so I want to search the project for string occurrences of the old prefix, not just identifiers.

Beyond this file, every class that derives from the renamed bases or calls the renamed members has to follow. That covers the rain outlet, fixture and downpipe classes, the component, the parser, the check and verification classes, the draw-mode and action-command types, and the key enum. Comments that mention the old type names, like the one about the static _ListofTipo on the distribution flow element, should be updated so they still point at real types.

For tests, the build succeeding is the first gate, since a missed override or reference shows up there. Beyond that, I want to pin down that csiType() still returns 420 for the drain branch. getCheck in verify mode should still return the same first failure and message text for a missing origin, a missing recipient, identical endpoints, a diameter out of range and a zero slope. copyFrom should still copy Qo and the slope. onBeforeGraphCreate should still set the style and type, and default a zero slope to 1 and a zero length to 5.